Some scene tests grab whatever object `GameObject.Find("Townsman(Clone)")` returns first. That can be a townsman riding a traffic bike, or one with no body to hit. The punch, aim and grenade tests then act on the wrong NPC and become unreliable. They need to pick a townsman who is actually walking the streets and can be hit.

Today the punch test and the aim test in ControlsSceneTests take `GameObject.Find("Townsman(Clone)")`. The grenade test in ShopSceneTests does the same. `Find` returns whichever matching object it happens to hit first. That object can be a rider sitting in a traffic vehicle, or one with no collider. In those cases the fist, aim or blast never touches it. The tests assume someone standing at the fist, standing in the aim at (0, 0, 8), or standing 12 m ahead. So they hinge on spawn order.

Rather than patching each call site with its own filter, I'll put one shared helper on GameTest, since all three tests need the same choice. It walks all `NPC_HumanAI_Townspeople` and takes the first one that is not a cop, is active in the hierarchy, is not `CharInVehicle` according to its CharacterInfo's car control, and has a Collider in its children. It returns that NPC's LifeControl. The aim test needs only `.transform`, so it reads that from the result. If no townsman qualifies, `First` throws, which is a clear failure rather than a silent misfire. The tests' expectations themselves stay unchanged.